Every generated ReadFrom method casts each decoded field back to its declared type. If a cast does not match exactly, for example unboxing an int as a long, it compiles but throws at run time. Field reads should be type-checked by the compiler, so that a mismatch is caught at build time and no hand-written cast is needed.

Right now ProtocolDecodeStream.Read hands back a boxed value. Each ReadFrom here, covering iReqID, sUser, sStrategyId, the optional vcBackresult at tag 3, sMsg, iStatus and bCompress, casts that result to the field's type. The cast is the weak point. Nothing ties it to the field, so a wrong cast surfaces only when a message is decoded. I want Read to return the type of the value passed in, so each assignment is just the call with no cast. I could keep the casts and add a reflection test that checks them, but that only catches mismatches after the fact. Making the return type follow the argument rules the error out for every record.

The awkward case is vcBackresult. It starts null, and that null is what gets passed in, so the type has to come from the field's declared List<BackResult> rather than from the runtime value. List<Bar> fields need the same treatment. The other records have to be converted in the same pass. Some of them still cast double fields, which is harmless. Comments there that describe an object-returning Read probably need a look. A test should round-trip this record, including a missing optional tag 3 and a populated list, and confirm that every field comes back with its type and value intact.